The test host lets tests start things a player never could. It starts a level that is still locked on the map, plays a month that has not been unlocked, takes any number as a difficulty, and presses game buttons that are not shown. That makes tests pass on paths the real game blocks. The host should refuse these the way the game does. The wallet tests still need to cover tickets, the free-ticket timer, coin unlocks and profiles, and they should do so only through situations a real player can reach.

Today the wallet tests reach the premium month through `Premium()`, which runs "map", then "click Next", then "map" again. They then play levels 1 and 2 of that month straight away ("play 1 6", "play 2 4"). This only works because the host ignores locks. Once the host refuses a locked level or month, those calls would stop with a "locked" message, and the tests would fail for the wrong reason. Nothing in them is really about level order. They care about ticket counts: 4 after "play 0 1", then 1 after a difficulty-Six start that costs 3, and then an aborted payment with the PlayTicketsAlert and the NoTickets sound. So I can move every premium start to level 0 and keep the same difficulties and expectations.

The premium month must also be unlocked before it can be played. Clicking Next probably lands on the month without unlocking it, and it may also trigger a first-visit gift that changes the wallet. The shared helper `PremiumUnlocked()` activates Premium, unlocks it and records the visit as already made. `Premium()` should call it and then open the map. The helper returned a screen string that no caller here seems to use, so it can become void.

Two callers need different handling. The coin-unlock test pays to unlock the month after a failed attempt. If I unlocked the month first, `isUnlocked` would be true before the payment and the test would prove nothing, so that test only activates Premium mode. The profile test checks that subscribing and then visiting the month through the map gives the profile a token. For that one I keep the real map → Next → map navigation inline instead of the shortcut, because the visit itself is what that test is about.

The tests should pin down that the ticket arithmetic still holds when everything starts at level 0. The free-ticket timer should still top up to 2 with about 1790 to 1800 seconds left. An expired timer at restart should still show the ticket reward. Locked-level refusal itself belongs in the map tests, not here. It is probably worth checking that no other test in this file plays a level above 0 in a month that is not unlocked.